Changing the timeline control's Direction after events have been set re-sections the already filtered and sorted events, not the list the caller gave. As a result events can be lost or ordered wrongly. Also, a TypedArray read during attribute parsing is never recycled. Both should be fixed.

Today the Events setter hands the value straight to RefreshSections, which filters and sorts it and stores the result in m_events. The Direction setter then re-runs RefreshSections on m_events, so it works from that processed output, not from what the caller passed. Anything the filter dropped never comes back. The new sort also starts from an already-sorted list instead of the caller's input. The fix is to keep the caller's array in its own field, set in the Events setter, and have Direction refresh from that. I'm keeping m_events as the processed view, because the Events getter returns it, and changing what the getter returns is a separate question. The null check during Initialize moves to the new field, and that field is still null at that point too.

Separately, the attribute parsing method obtains a TypedArray `ta` and never calls Recycle. I'll add that after DayFormat is read. A test should set events that include some the filter drops, then flip Direction and check that the resulting sections match a fresh Events assignment made under the new direction.